Every time a question is answered, another listener is added to the soruTamam button, so each click runs kapatFonk once for every earlier answer. The close behaviour piles up as the game goes on. One click on soruTamam should run kapatFonk exactly once, however many questions have been answered. The same should hold for the other buttons in kontrol that are wired more than once.

Three of the answer handlers in this part of kontrol end by setting gorev from metin2.text and then calling soruTamam.onClick.AddListener(() => kapatFonk()). Unity keeps every listener that is added, and nothing ever removes these. After several answers, one click calls kapatFonk several times. The lambda also blocks the obvious fix. Each call makes a new delegate, so RemoveListener has nothing to match against and those listeners can never be taken off.

I'll register the method group instead, calling RemoveListener(kapatFonk) and then AddListener(kapatFonk). Removing a listener that isn't there does nothing, so this is safe on the first call. On later calls it drops the copy from the previous call. RemoveListener only matches the same method target, so a lambda left at any other site would still pile up. The other partial files of kontrol add kapatFonk, gitFonk, kapatBilgiFonk, cikisyap, yenioyun and the level and age buttons as method groups. Those sites get the same remove-before-add pairing. The comments that describe stacking need rewriting. A test should answer several questions in a row, click soruTamam once, and check that kapatFonk runs only once.